Building a three-point arc fails on collinear input. When the second and third points lie in exactly opposite directions from the first point, getCadObject in EntityCadArc3P does not return null. The same can happen with other inputs where no finite center exists. In those cases it produces an arc with a nonsensical or non-finite center and radius. Such degenerate inputs should yield no arc, matching the existing behaviour for same-direction points, so callers never receive garbage geometry.

Today getCadObject compares the azimuths from point1 to point2 and to point3. It bails out only when they agree to within 1E-08. If point1 sits between the other two on a straight line, the azimuths differ by 180. That passes the check, and the bisector intersection runs anyway. The center formulas divide by (dTan - dTan2). When the bisectors are parallel, or a tangent blows up for a vertical bisector, the result is NaN or infinity. That value then flows into the radius via getLength2D and into the returned EntityCadArc. I'll extend the azimuth guard to also reject a difference within 1E-08 of 180. That covers the collinear-opposite case with the same tolerance already used.

The azimuth check alone may not catch every degenerate tangent combination. So I also want a backstop right after the center is computed: return null if either dNorth or dEast is NaN or infinite. That is cheaper and more reliable than trying to predict every bad denominator in advance. The doc comment on getCadObject needs updating to describe both null cases. I'm assuming getAzimuth returns degrees, as the existing 1E-08-degree wording says. A wraparound case, such as 0 against 360, probably needs a look. Tests should cover three collinear points with point1 in the middle returning null, the existing same-direction case still returning null, and a normal non-collinear triple still producing an arc with a finite center and radius.